The UI bar and UI text sprites get destroyed during play when they should stay on screen. The code means to mark each newly created UI sprite as indestructible before adding it to gameBoxes. Instead the flag lands on some other object and the HUD elements stay destructible. The UI pieces must persist while the rest of the game's sprite handling keeps working.

In each of the three blocks that build a UI element, uiBarTextSO is created with CreateSprite, as "uibar" in one block and "uitext" in the other two, and then added to gameBoxes. Just before the add, the code sets bDestructable = false on so rather than on uiBarTextSO. So the new UI sprite keeps its default destructibility. Whatever so refers to at that point, probably some earlier sprite variable in scope, wrongly becomes indestructible. This looks like a copy-paste slip from code that builds regular boxes through a variable named so.

The fix is to set the flag on uiBarTextSO in all three places, so the object actually added is the one marked. I could restructure the blocks to share a helper, but the bug is the wrong receiver, and a narrow fix keeps the risk low. I still need to check what so holds at each of these points, because it may have been relying on the stray assignment. A test should create each UI element and check that the instance in gameBoxes has bDestructable set to false and survives whatever destruction pass the game runs.